In the IP discovery tool, every time the user selects a different device in the tree or rediscovers, the property view on the right is replaced, but the old view keeps its window handles. Modal dialogs such as About and the discovery message box are also never released. Over a long session this leaks handles and may eventually exhaust them. Replaced views and closed dialogs should free their resources promptly.

In m_treeView_AfterSelect and in the rebuild path, the code calls m_splitContainer.Panel2.Controls.Clear() to drop the current view. Clear only detaches the controls. It does not dispose them, so each detached view and its child windows keep their handles until finalization, if that ever happens. The same holds for forms shown with ShowDialog. Unlike Show, closing a modal form does not dispose it, so the AboutForm and the messageForm in the rebuild path stay alive. The fix is to dispose Panel2.Controls[0] before clearing, guarded by a count check because the panel is empty at startup and when a node has no view. Then dispose the dialogs once ShowDialog returns and the result has been used. For messageForm, disposal goes after the branch that may call m_toolStripButtonPGPC_Click.

I dispose only Controls[0], because the comment states that Panel2 holds one view for the current selection. If anything ever adds a second control, that assumption needs a look. A using block would be tidier for the dialogs, but an explicit Dispose matches the surrounding style. A test should select nodes repeatedly and check that the handle count stays flat, and confirm that the previous view reports IsDisposed.